Several everyday actions in the editor misbehave. A stray file in the plugin folder that is not a .NET assembly stops plugin loading outright. Plugin assemblies also break when a helper class in them cannot be constructed. Resizing and dragging the window fail on monitors placed left of or above the primary one. After "Save As", later saves still go to the old file instead of the new one. "Build and Run" with no builder selected crashes. Each of these should behave as a user expects: skip, keep working, or do nothing quietly.

Start with plugin loading. `Assembly.LoadFrom(filename)` runs before the `try`. A file in the plugin directory that is not a valid assembly therefore throws out of the method instead of being skipped. Inside the loop, every non-interface type goes to `Activator.CreateInstance`, including abstract classes, types without a parameterless constructor, and ordinary helpers that have nothing to do with plugins. Any one of them throwing sends control to the handler, so a perfectly good `PluginBase` subclass later in the same assembly is never reached. I'll move the load inside the `try`, which probably lets the existing handler treat a bad file as "no plugin". I'll also filter the types first: skip interfaces, skip abstract types, and skip anything `typeof(PluginBase).IsAssignableFrom` rejects. Then only real plugin candidates are constructed. A plugin whose own constructor throws still leaves that assembly without a plugin, and I'll say so in the comment. The first concrete plugin type is still the one used.

The hit test builds the screen point with `(int)lParam & 0xFFFF` and `>> 16 & 0xFFFF`. Both words come out as unsigned, so a cursor at a negative x or y becomes a coordinate near 65535. `PointFromScreen` then maps it far outside the window, and the 5-pixel edge bands and title-bar checks all miss. I'll extract each 16-bit word and cast it to `short` so it is sign-extended. I'll go through `long` rather than `int` as well, because an explicit IntPtr-to-int conversion can probably throw on 64-bit when the upper bits are set. A test should feed an lParam with a negative x and with a negative y. It should check that the edge and caption results match the equivalent positive-coordinate case.

In Save As, when the document already has a path, the code writes the text to the chosen file but leaves `doc.FilePath` alone. The existing comment describes this behaviour, but users expect the tab to follow the new file. I'll set `doc.FilePath` to the dialog's `FileName` when the dialog succeeds, next to the write. Whether the tab header or the `filepath` text box also shows the path still needs a look, because it may need refreshing too. The branch for a document with no path yet isn't part of this.

`BuildAndRun` indexes `Builders` with `buildPropiders.SelectedItem` cast to `ListBoxItem`. With nothing selected the key is null, and the lookup throws. The simplest behaviour is to do nothing, so I'll add `SelectedItem != null` to the existing guard. I won't add a prompt here; that would be a separate decision.

Tests should cover a plugin folder holding a non-assembly file alongside a valid plugin. They should cover an assembly with an abstract or non-default-constructible type placed before its plugin type. They should check that after Save As followed by Save, the new file is the one updated. And they should check that Build and Run with no selection neither throws nor shows the failure message box.